The tray lets a child ask for more time or tick off a chore, but nothing in the background agent takes those messages or passes them on. The tray's two message shapes also disagree with each other and with the server's request format. The agent should accept one line from the tray, hand a time request or chore change to the family server, and answer with one short word: sent, saved, rejected or offline. The states of the child's requests should then appear in the status the tray reads, so a child can see what came of asking.

Today the worker runs only its sync loop and its status loop side by side. Nothing listens for the tray. The tray already writes a JSON line to a pipe and waits for a short reply, so a child's request or chore tick gets no answer. The tray's two messages don't agree either. The chore message packs the chore id into Choice, the day into Reason and the revision into Expected under an Action of "chores". The time request sends Minutes and is serialized without the shared options. The server's request endpoint can't take both shapes as they stand.

I'll give both messages one shape: app, option, reason, an optional message, and for chores their own task_id, day and revision members. The tray serializes both with PolicyEngine.Json, which probably gives the snake_case names the test writes by hand. The worker then serves the pipe as a third task next to Poll and Tick, with a Submit callback that posts the request to the server and maps the outcome to a word. Success gives "saved" for the chores app and "sent" otherwise. A 4xx status gives "rejected". Any other status, or a network, IO or JSON failure, gives "offline". A stale chore revision comes back as a client error, so the tray can tell the child the list has moved on. Poll also fetches the request states after each report, and the status file carries them.

The existing test helper Run builds a worker, starts it, polls the status file and stops the worker, all in one. This test needs the worker to stay up while it talks to the pipe, so I'm splitting that up. Agent builds a worker and Until waits on the status file. Run becomes start, Until, stop, and behaves as before, including deleting the old status file first. The new test starts an agent with Agent(), waits until a policy is loaded, and then talks to the pipe the way the tray does.

Timing is the delicate part. On Windows a client connecting while the agent sits between pipe instances simply waits. A Unix socket accepts the connection even then, so the test's Send pauses before each connection, roughly the way a child's clicks are spaced. Other than that pause, Send holds to the tray's protocol: one line out, one line back.

The test pins down the replies in order. A time request with an option not on offer ("45") should come back "invalid". A valid request with a message should be "sent". A daily_budget request right after it should be "wait", which is probably the pipe throttling or the server's rules; I still need to check which. A chore at revision 1 should be "saved", and the same tick again "rejected" because the server has moved to revision 2. After the server is disposed, the next chore should be "offline".

The test then starts a fresh server and a new worker and waits for the status to carry the stored request and chore revision 2. It checks that the minecraft request shows as pending for 30, and that the completed ids hold the ticked task. That proves the request states are read from the server and reach the tray's status. It needs the status record to carry requests and chores, which I still need to confirm in the status type.